Deleting, renaming, backing up or copying a directory through the shared file helpers breaks whenever the directory has any attribute besides plain "directory", such as hidden or read-only. The helpers treat it as a file and the operation fails. These helpers should handle such directories the same as ordinary ones.

Today `DeleteFile`, the rename helper and the backup helper that take `OldName`, and the copy helper that builds the " - 副本" name all decide file versus directory with `fi.Attributes == FileAttributes.Directory`. That is an exact equality on a flags value, so it only holds when Directory is the sole flag set. A hidden, read-only or archive-flagged directory fails the test and falls into the file branch, which is wrong for a directory. The obvious fix the code suggests is a bitwise test, `(fi.Attributes & FileAttributes.Directory) != 0`. But for a path that does not exist, `FileInfo.Attributes` probably reports -1, which has every bit set, so a missing path would look like a directory. `System.IO.Directory.Exists` on the same path string answers the real question directly and returns false for missing paths. I still keep `fi` for `DirectoryName` and `Name`.

All four call sites need the same replacement so their behaviour stays consistent. `Directory.Exists` also returns false when access is denied. In that case the file branch runs, which is about what happened before for that path anyway. The test should create a dot-prefixed directory, delete it through `DeleteFile`, and assert that it is gone.